The session tests keep their own private recursive search for controls of a given type inside a form. The dialog tests already have an identical helper, so the two copies can drift apart and any fix has to be made twice. I want the session tests to use the dialog tests' helper, so there is one implementation of "find every control of type T under this root." Test behaviour must not change.

In the session tests, `Find<T>` walks `root.Controls` recursively and collects every child that is a `T`. `Press` uses it to locate the single button with matching text and call `PerformClick`. The `Dialogs` test uses it to find the `ClickableLabel` labelled "Savings" and invoke `OnClick` on it through reflection. The dialog tests class in `Galsabex.Payments.Tests.Dialogs` has the same method, but it is private static, so the session tests cannot reach it. That is why the copy exists.

I could move the helper into a new shared utility class. That would mean a new file for a single method, though, while the dialog tests' version already works and nothing else needs it. So I will make `DialogTests.Find<T>` internal, since both test classes are in the same assembly. Then I will delete the local copy and call `DialogTests.Find` from `Press` and from the label lookup, which needs a using for `Galsabex.Payments.Tests.Dialogs`. The two implementations should behave the same, including the depth-first order and the recursion into nested containers. Even so, I need to confirm that the dialog version also descends into children of matched controls, so that `Single` still finds exactly one match. No new test is needed: the existing `Dialogs` session test, which presses OK, No, OK, Cancel, OK, should still finish within its wait, and that covers the change.